The main form's locals are hard to follow. Several have placeholder names such as @string, rString and rBool. Worse, the strings passed to IsWirelessDevice are named for something other than what they hold. The third argument is called strVersion but is not the version, and the version actually shown in the mux lists sits in a variable called strBackupFile. Other forms name these same four values differently again. I want every local here named for what it actually holds, matching the names the other forms now use, with no change to what the program does or displays.

Most locals in this form are only used within a few lines, so they are easy to rename. The @string in frmMain_Closing holds the warning text for an unfinished backup, restore or clear. If it stays empty, the form closes without asking. If it is set, answering No cancels the close. In frmMain_Load, the same placeholder name holds the FirstRun value read from the INI file, and rString holds each serial port name read from the registry, which is then matched against COM1 to COM8. In IsPortValid, rBool is set false only when the catch block runs. None of these names says anything. I plan to call them strMessage, strFirstRun, strPortName and bValid. Each is declared and used in one method, so nothing outside that method can depend on the name.

The IsWirelessDevice arguments are where the misleading names matter. btnDiagSearch_Click and SearchForDevicesToAdd pass strMuxID, strManID, strVersion and strBackupFile by ref, in that order. Where each caller puts the values shows their meaning. The second value goes into the list as the identifier next to "Wireless Mux". The fourth value goes into the column the other scan routines fill with the firmware version. The local called strVersion is never displayed, and strBackupFile is really the version. The restore, backup and clear scans pass the same four positions, and they are being renamed to strPart, strSerial, strMfg and strVersion. I'm using that same set here so one name means the same thing in every caller.

This has to be a rename by position, not a name swap. The new names go into the same argument slots the old ones held. strManID becomes strSerial, the old strVersion becomes strMfg, and strBackupFile becomes the new strVersion. The list cells must follow the same mapping, so the add-transmitter list adds strSerial and then strVersion, which are the same variables as before. Reusing the name strVersion for a different slot is the one place a careless edit could swap two columns. I'll check every call site against the argument order rather than against the old names. Matching the order in the other forms also guards against that. I'm probably better off not reading IsWirelessDevice's own parameter names for this. What the callers display is what defines the meaning here.

The diagnostics list does not show the returned version. It builds the label from strSerial plus Strings.Mid(m_strDeviceInput, 21, 5), which is the five characters starting at position 21 of the last device reply. I'm leaving that expression alone because this is a naming task. Changing where the label text comes from would change what users see.

Nothing else should move. The conditions in frmMain_Closing keep the same tests on m_bInProgress, pnlBackup2.Visible, m_iFunction and m_bClearComplete. The MessageBox keeps the same text, caption, buttons and default button. The FirstRun check still compares against exactly "True". The registry loop still resets the port name before each read. The stray extra indentation on that reset line can stay, since it has no effect. The other forms are being renamed in the same way, and any caller not yet covered still needs a check that its arguments follow the same order.

To test this, I would pin down what users see rather than the names. After a scan, each row in the diagnostics, add-transmitter, backup, clear and restore lists should have the same address, label, identifier and version in the same columns and colours as before. Red rows are for return code 2. Closing during each kind of operation should show the same prompt, and answering No should keep the form open. An invalid port should still make IsPortValid return false.